The task edit dialogs have no automated tests, so nothing checks what happens when a user presses OK or Cancel. Two outcomes matter. In the integrity check editor, changes made in the dialog should reach the task only on OK; Cancel should leave the task exactly as it was, including its description. In the database selection dialog, Cancel should restore the databases that were checked before, even if the checked state changed while the dialog was open. These dialogs are where users configure maintenance plans, so a quiet regression here would corrupt saved plans.

The test class already covers the model side of the tasks. It builds tasks, round-trips them through `LoadFrom`, and checks properties such as `SqlBatchCommands` and `ReindexPercentage`. Nothing exercises the WinForms editors. Those editors open modally through `CoreDialogEditUI.Edit(instance, EditModeUI.Edit)`, which returns a bool for whether the user accepted. Both the OK/Cancel contract and the restore-on-cancel behaviour of the database list are therefore untested, even though that is where user edits either stick or get thrown away.

A modal dialog blocks the calling thread, so a test cannot just call `Edit` and then click something. I plan to hook the form's `Shown` event, apply the change there, and then set `DialogResult` to OK or Cancel so the form closes and `Edit` returns. I could instead test the forms' internal binding code directly, or pull out a presenter. Driving the real controls is better, because it catches mistakes in the wiring between a control and the task property. I will find controls by name with a recursive `Controls.Find` plus `Single`, so a renamed or duplicated control fails loudly rather than silently passing. The test project needs the `UI.Dialogs` and `UI.EditForms` namespaces and a reference to the UI assembly. Whether showing forms under xUnit needs an STA thread or other setup still needs a look.

For `IntegrityEditUI`, I uncheck `chkIncludeIndex` and cancel. `Edit` should return false and `IncludeIndexes` should stay true. Repeating the same change with OK should return true, turn `IncludeIndexes` false, and give a `Description` that contains "Exclude indexes". That last check pins down that the description is regenerated from the new state.

For `DatabaseSelectForm`, the interesting case is a mutation made directly on the `DatabasesSelectedList` that was passed in. I set the "Inventory" entry of `PermissibleDatabases` to checked, not through a control, because that is the shared state Cancel must undo. After Cancel only "Sales" should be selected. After OK, both "Inventory" and "Sales" should be. This relies on the existing `NewTask` and `Names` helpers and on the fixture offering an "Inventory" database. The expected order, "Inventory" then "Sales", assumes `Names` returns names in a stable order, probably sorted, and I should confirm that before the assertion depends on it.